Writing ServiceTypeVersion elements throws when a Version has only two components, such as 2.0 or new Version(1,1). Every service type version should be written as three components, with a missing build part written as 0, so 2.0 becomes "2.0.0".

Right now the loop over ServiceTypeVersion calls v.ToString(3). That throws for any Version built with only two components, because Build is -1 and ToString cannot produce a third field. The comment next to the call already records this as a known failure. A Version built as 2.0.0 works and gives "2.0.0", so only two-part versions break the write. Relying on callers always supplying three parts is fragile. I would rather format the string myself from Major, Minor and Build, clamping Build with Math.Max(v.Build, 0) so that -1 becomes 0. I also considered normalizing the Version objects when they are stored, but that would change the values callers read back. Formatting at write time leaves them untouched.

The output for three-part versions should stay exactly the same. A Revision part, if present, is still dropped, as it was with ToString(3). The V1 Common writer has the same ToString(3) call and needs the same fix. Tests should write both new Version(2,0) and new Version(2,0,0) and check that each gives "2.0.0" in the ows/1.1 namespace without throwing.